The project's own double-precision 3D point and vector type is called Vector3. That name is easy to confuse with the framework's float-based Vector3, and any file that imports both ends up with an ambiguous name or quietly binds to the wrong type. The adaptive tessellator, segment geometry, model sources, STL reader and helpers all use it. I'd like the type to have a distinct name everywhere it is used, with no change in behaviour, so readers can tell at a glance which type they are dealing with and new imports can't change its meaning.

Today AdaptiveTessellator builds everything from Vector3 values. The bounding Segment passed to CurveSource is made from two Vector3 corners at (MinX, MinY, spacing) and (MaxX, MaxY, spacing). The start and end points of every u and v slice, including the midpoint slices, come from the X or Y of surface.CreateMatrix(...), and each pair is wrapped in a SegmentSet. IsFlatAt also takes three Vector3 points, subtracts them into two direction vectors and normalizes both. All of this is ordinary double arithmetic on the in-house type. The only thing wrong is what the type is called.

The name Vector3 is the problem. Inside the project it means a double-precision point with helpers like CopyFrom, Normalize2D, Length2D, Perpendicular, Dot and ProjectOntoLine. It probably collides with the framework's single-precision type of the same name, so any file that also imports that namespace either gets an ambiguity error or, worse, binds to the float type. I want a name that cannot be mistaken for anything else.

The code points to a few other fixes. A using alias in each affected file, or fully qualifying the type where the clash happens, would be smaller. Both only patch the files that happen to import both namespaces today and leave the trap in place for the next one. Renaming the type itself settles it once. Since the type is internal and has no outside callers to break, a plain rename is the cleaner choice. I'll keep every member name and signature shape the same so the change stays purely nominal.

The rename has to be done everywhere the type appears or the build breaks. The abstract ModelBase.CreateMatrix changes its return type, and so must its overrides in NumericAdapter and CurveSource. Segment's Start and End fields, its constructors, PointAt and Project all change, as does TrapezoidProfile.CheckShaft and the locals built from SilhouetteFinder. The same goes for locals in SeriesBase and GridPoint2, NumericHelpers.IntersectSegments, the three triangle vertices in StlReader, and ItemCursor's context field and constructors. SegmentSet's constructor, SilhouetteFinder and Triangle2 probably take the type too and still need a look. I'll search for every remaining use of the old name, including in comments and documentation, so nothing is missed.

I also need to confirm that every operation these call sites use exists on the renamed type with the same meaning. That covers subtraction, scalar multiplication from both sides, addition, and the constructor forms: no arguments, two arguments, three doubles, a copy from another instance, and the one taking the result of PointAt or calculator.Evaluate. IsFlatAt relies on Normalize modifying the value in place, and Segment relies on CopyFrom copying rather than aliasing. If the type's semantics stay the same, the tessellator's flatness test behaves exactly as before. With the documented default FlatnessLimit of 0.999 that is still about 2.6 degrees. Degenerate inputs, such as coincident points, behave the same as they do now.

For testing, the main check is that the build compiles with no lingering references to the old name. Beyond that, a regression check should confirm that identical output is produced for a fixed input. The tessellator should emit the same u and v slice endpoints in the same order for a known surface. IsFlatAt should return the same results for collinear points and for a clearly bent triple. Loading a small STL file should give the same triangle vertices. Segment.PointAt at t equal to 0 and 1 should still return Start and End.